Refreshing with a stored token breaks when that token carries the same claim type more than once, such as several role claims. The refreshed principal should keep every value of a repeated claim and not fail or collapse them, so users keep all their roles and permissions after a refresh.

The in-memory token service builds the revocation claims by calling ToDictionary on claim type. That throws as soon as a type repeats. I am changing it to group by type, so a type with one value maps to a string and a repeated type maps to a string array. On the handler side, the refresh authentication path currently turns each dictionary entry into one Claim by calling ToString on the value. For an array, that would give the array's type name as the value and not the roles. So the handler has to flatten the entries. I use SelectMany: when the value is a string[], I emit one Claim per element. Otherwise I keep the old single-value behaviour, including the empty-string fallback for null.

I match on string[] exactly because that is what the service produces. Other token services that return other enumerable types may still need a look. The TokenOnlyClaims filter still applies per key. A test should revoke a token with two role claims and check that the principal ends up with both claims. It should also check that single-valued claims are unchanged.